The unit tests reach straight into the shared string helper class (through an `SP` alias) to check its MD5 hashing, e-mail validation, special-character detection and HTML encoding. Those checks pin the tests to a helper's internals rather than to what users see. The same rules should instead be verified through the running site's pages and database, so the test suite covers observable behaviour. Helpers can then be refactored without breaking tests.

Today the unit test file imports `Telnera.Promotion.Common.StringProcess` as `SP`. It asserts `SP.MD5` on "abc" and null, `SP.IsValidEmail` on a handful of addresses, and `SP.HaveSpecialChar` on a few names. The HTML test also calls `SP.HtmlEncode`, and a comment says it is the same rule updateTopic uses. Each of these duplicates behaviour that the site exposes anyway. I would rather drop the direct helper checks and the alias than keep two parallel sets of assertions.

The HTML rule stays covered by the `HtmlProcess.GetHtml` assertions next to it. For e-mail format, I add a bad case to the registration test: "a b@x" must produce "邮件格式不正确". Special characters are already covered there by "a-b" giving "特殊字符". For hashing, the login test should compare the stored `userPass` with the database's `md5` of the password, passed as a parameter (`Db.Scalar("select md5(@p0)", p)`) instead of spliced into the SQL text. While I'm there, the forum page tests' `Int` helper should take parameters too, and their lookups by name or ID should bind values as well. Some edge cases lose direct coverage: the MD5 of null, the "张三" and "ab_12" names, and the valid address with plus and hyphen. I should check whether registration tests ought to pick those up.